The EOD registration attribute's Register() call does nothing, so document types marked with the attribute are never collected. Application start needs a list of these marked EOD document types. Registration should gather every marked type in the assembly, and running it more than once should not create duplicates.

Right now EodRegistrationAttribute is an empty attribute that can only be placed on classes, and its static Register() has an empty body. Callers that rely on Register to learn which EOD document classes exist get nothing back. Application startup probably depends on this, and the new test checks that startup reaches its end without the "Ошибка при инициализации Global" error after "Application started". I'll add a static DocumentTypes list to the attribute. Register fills it by scanning the attribute's own assembly for types where IsDefined finds the attribute.

Scanning with reflection avoids a hand-kept list that would go stale. Register might run more than once, for example on an application restart inside the same AppDomain. To cover that, I call Except(DocumentTypes) before AddRange so repeat calls add nothing new. Only the attribute's own assembly is scanned, so marked types in other assemblies would be missed, and that needs checking. The list is static and mutable, and concurrent calls are not guarded. A unit test should check that after Register, DocumentTypes holds each marked type exactly once, including after a second call.